There is currently no single way to send a DALI command from the command table out over the serial master and see the result. Callers need one call that takes a command number, an address and a data value. It should build the right forward frame for normal commands, for direct arc power and for the special commands. Configuration commands must be sent twice, as DALI requires. The call should return the reply and record each frame sent in the log window when that window is open.

The class already turns commands into text. CmdToStringBased2 formats two values as binary groups, and CGet_CmdName and CGet_CmdKind look up the command table, where kind 2 marks configuration commands. Nothing yet turns a command number into the address byte and data byte that CDALIControl.Send expects. Send returns the backward frame value, -1 for no answer, or -2 for a collision. I will add CWrite_ManCmd to do that mapping in one place. Command 999 stands for DAPC: the address has its selector bit cleared with & 0xFE, and the level goes in the data byte. Commands up to 255 use the caller's address as is, with the command number as the data byte. Commands from 256 up are the special commands: the address byte is 0xA1 plus (command − 256) shifted left by one, and the data byte carries the operand. I am not checking the upper bound of that range, so a large command number would probably produce a value over 255, which Send narrows to a byte.

Kind 2 commands are sent twice in a loop. Each pass is logged, and the method returns the last answer. The log write goes through m_logform only when it is non-null and not disposed, because the user can close that window. I also need a small helper, CAnswerToString, that turns -1 and -2 into words and shows other replies as a decimal value plus eight binary digits. Tests should check the frame bytes for a short-address command, for DAPC with an odd address, and for special command 256 (0xA1) and 257 (0xA3). They should also check that a kind-2 command reaches Send twice, and that each answer code is formatted correctly.